Calls to the logger across the PC code are written with the fully qualified name DraroNia.Portable.Log.Logger, and a few framework types like StreamReader and Thread are also spelled out in full. This makes the code noisy and hard to scan. Call sites should use the short names, and logging behaviour should stay exactly the same.

In the update flow, the state loop writes a debug line for each state, an error when a state returns a failure, an info line for each status report, and an error in Fail. Every one of these calls spells out DraroNia.Portable.Log.Logger. This is a readability cleanup. No behaviour changes. I want each call to read Logger.D, Logger.I or Logger.E. The simplest way is a using directive for DraroNia.Portable.Log at the top of each file, and a using for System.IO or System.Threading where those types get shortened. A type alias would also work, but it adds indirection for nothing.

The thing to watch is ambiguity. If another type named Logger is reachable in one of these namespaces or through an existing using, the short name either fails to compile or quietly binds to the wrong type. I still need to check each file's imports for that. The event subscriptions to Logging and UserLogging must still point at the same static events. No new test is needed beyond a clean build and the existing tests passing, since the log calls and their arguments stay the same.